The inline comparison result describes itself unclearly. "Partial" suggests the changed ranges are incomplete, when it really marks that the whole-range fallback was used. "BreakChanged" does not say what kind of break changed. The fields should be renamed so readers and callers understand what each flag means.

ComparisonInlineResult carries the changed ranges for the before and after sides plus two booleans. Partial is set when the complete-range fallback is used. It is easy to misread as "some ranges are missing", when the ranges actually cover the whole text. BreakChanged is vague. Given the record's role it probably means a line break differs between the sides, but the name does not say so. I will rename them Coarse and LineBreakChanged and update the summary comment to match. I am not adding an extra property or a doc-only note, because a rename makes the meaning visible at every call site.

This is a positional record, so the parameter order stays the same and constructor calls keep working. Every named access to .Partial or .BreakChanged will break, though. That includes named arguments and any serialized property names, so I need to check persisted comparison sessions for stored field names. Tests should confirm that the fallback path sets Coarse and that a change only in line breaks sets LineBreakChanged.